When a new traveller finishes sign-up step 2 and taps through to Home, the screens beyond Home do not behave as if that person is signed in. Opening Profile does not show the new traveller's name; it behaves like a guest session. As a result, a user who has just registered must log in again before they can see or use their own account. After a successful registration, the app should land on Home with the new member already signed in, so that Profile shows their name right away.

Right now, a successful sign-up in SignUpProfileViewModel shows the success dialog, sets IsFirstLoginAfterRegistration on the LantaVo.Portable.Services.Login.ILoginService, and navigates to AppPages.Home. Nothing in that path signs the member in for the screens that come after Home. Those screens probably read the signed-in member through a different login service, the unqualified ILoginService in scope here. The sign-up has kept the credentials, but nobody ever uses them to log in, so Profile has no member to show.

I'll inject that ILoginService as a second dependency, memberLoginService, and call AttemptLoginWithStoredCredentials before navigating. I want to reuse the credentials the sign-up already stored, not push the email and password through the login flow again. That keeps one source for the credentials and does not duplicate login logic in this view model. I also need to await the call before Navigate, so Home and Profile never render while the member is still missing. Because the base class still takes the portable loginService, that injection stays as it is; the new service is kept only in this class. Whatever builds this view model, probably the IoC registration, has to be able to resolve the extra constructor argument.

The call could fail or return false. I still navigate to Home in that case, which is no worse than today's behaviour. The sign-up test should assert that after "tap Profile" the name label reads "Ana Silva". It should also check that logging out from Account settings and then logging back in with the new credentials lands on a Home view.